The animator state machine checks for the "no clip" state 0 by casting the state enum to int first. The extra casts make simple checks harder to read. These checks should compare the state directly, with behaviour kept exactly the same.

Today two places cast the `AnimState` value to int just to test it against 0. The first is the block after `onChangeState` that decides whether to broadcast `PlayAnimation`. The second is the early return in `NeedSwitchIdle`. C# lets the constant literal 0 convert implicitly to any enum type, so `state != 0` compiles and means the same thing. The cast adds only noise. I could add a named enum member for zero and compare against that. I'd first have to check how `AnimState` is declared and where zero is used elsewhere, so for now I keep the literal. That matches the existing comment that state 0 plays no clip.

The implicit conversion works only for the constant 0, not for any other number or variable. These two checks use 0, so that is fine. The `(int)` casts passed to `onChangeState` stay, because that callback takes ints. Nothing observable should change. A test should confirm that entering state 0 still stores the state without broadcasting `PlayAnimation`. It should also confirm that a nonzero state still broadcasts. Finally, `NeedSwitchIdle` should still return false for any nonzero state.